The education year service and its sibling services are verbose. Every return names the view-model type again, even though the method signature already states it. Explicit local types add noise, and the view models still carry boilerplate that hides what the modules actually do. I want the service code made shorter and more idiomatic under modern C#. Behaviour, messages and validation must stay exactly the same, so the education-year create, edit, delete and class-group flows keep working as before.

In EducationYearService, LoadEditForm, LoadDetailForm, Delete and LoadManageClassgroupForm all construct their result with the full type name: EducationYearEditFromVM, EducationYearDetailFromVM, DeleteInfoVM and EducationYearManageClassGroupFromVM. Each of those types is already the declared return type. Delete also spells out bool for the result of LoadDetailForm(...).IsInUse. None of this is wrong. It is repetition, and the same pattern shows up in ClassGroupService.LoadEditForm.

Since the return type is fixed by the signature, I can switch to target-typed new() with the same object initializers. That removes the duplication without touching behaviour. For the local in Delete I'll use var, because the expression's type is obvious. I'm not extracting helpers or restructuring the methods. That would go beyond tidying, and the delete branching needs to keep working exactly as it does now: it always sets IsActive false, removes the row when it is not in use, and returns either "Tahun ajaran sudah dipakai, maka dinonaktifkan" or "Data berhasil dihapus". The models get a matching tidy-up: single-line derived classes, some properties turned into fields, and the create form inheriting Name from NameFormVM. I still need to check that model binding doesn't depend on any member that becomes a field.

A test should run the full flow and assert on the rendered output. That means creating a year with class groups, editing its name and deleting it with "Data berhasil dihapus", then doing class-group create and edit, managing students, and changing a student's class. That pins down that nothing observable shifted.